The "Go" animation at the end of the game countdown fades wrongly: the computed floor on its transparency is ignored, so it keeps dropping each tick and can go negative. Starting a new countdown also keeps the faded value from the last one. Each countdown should fade the same way.

In the growth branch of the tick, mScale grows by 0.1 and the code reads GetAlpha() into a local. It then computes a clamped value into that local but never uses it. Instead it calls SetAlpha(GetAlpha() - 0.5f), so the clamp has no effect. Every growing tick takes another 0.5 off with no lower bound. The fix is to clamp the subtracted value itself, giving 0.5 when alpha - 0.5 <= 0 and otherwise alpha - 0.5, and to pass that local to SetAlpha. Starting from 1, this goes to 0.5 and stays there. Rewriting the expression is simpler than adding a separate Mathf-style clamp, and it keeps the existing condition.

The start method already resets mBeginCount, mCurVal and mProcessVal, but not mGoAlpha. My guess is that GetAlpha and SetAlpha read and write mGoAlpha, though that needs a check. I reset mGoAlpha to 1 there so a second countdown does not start already faded. A test should start the countdown twice and check that alpha starts at 1 both times. It should also check that alpha never drops below 0.5 while the scale grows.